The payroll calculation treats a month as already settled whenever any account has a TP_PAR_PayrollAccount row for that YYYYMM. One account's settlement then blocks every other account from running the same month. The check should only look at the current user's account.

Right now the "already calculated" query selects from TP_PAR_PayrollAccount filtered only by YYYYMM. The period key is built from Year and a zero-padded Month. It binds a single :YYYYMM parameter, and if any row comes back the method treats the month as done. The table also carries AccountID, and the reopen path already reads it by AccountID, so the existence check is simply too broad. The fix is to add AccountID=:AccountID, bound from sUserInfo.AccountID, next to the existing period filter. That is better than deleting or ignoring other accounts' rows.

The sibling settlement method has the same check and needs the same filter. The reopen deletes should also be scoped, so other accounts' data survives. Tests should seed a PayrollAccount row for another account in the same month and assert that the calculation still runs. A second run for the user's own account should still be refused.